The Skatteberakning window code no longer compiles. `typeOfdebitering` is declared as a static field, but the PD/INK switch code and the form-copy routines read and write it through `this.`. One partial-class file also carries field declarations and usings that clash with or duplicate the rest of the class. The project needs to build again. The PD/INK switching and the 935/937/939 assessment-list copying must behave exactly as before, because the read and write mappings depend on the same `typeOfdebitering` value and have to stay symmetric.

Today `UpdateForPD4313` and `UpdateForPD4XXX` set the assessment-list layout for the tab in `typeOfBerakning`. For the current-year tabs it is `Debitering2012`, for the NY tabs `Debitering2013`, and `None` when PD mode is off. The reset switch further down also sets it to `None` for every tab. The copy routines in the other files branch on that value twice: once when pulling fields from forms 935, 937 and 939 into 905, 915 and 920, and once when writing them back. Every access goes through `this.typeOfdebitering`.

The partial-class file declares `public static DebiteringsForteckning typeOfdebitering`. C# does not allow a static member to be reached through an instance reference, so each `this.typeOfdebitering` is a compile error. That file also declares `Instance`, `lastWorsheetAppearance` and `typeOfBerakning`. These are probably declared elsewhere in the partial class too, which would give duplicate-member errors. I still need to check where the surviving declarations live and that they keep the same static or instance nature. The `TextFormatting` alias and the `CommonTypes` using are probably unused or ambiguous against `CoreCommonTypes`. Before I drop them I need to confirm that `DebiteringsForteckning` and `TypeOfBerakning` still resolve to the intended types.

One option is to make `typeOfdebitering` an instance field so that `this.` becomes legal. That would change how the value is shared between windows, and the write-back in the copy routines could see a different value from the one the switch set. I would rather not change semantics in a build fix. Using the unqualified name `typeOfdebitering` compiles whether the member is static or instance. That keeps the change mechanical, touches no branch logic, and leaves the static declaration as the source of truth. The same edit applies in the three copy-routine files, in both the `==` and the `!=` tests, so each pair of read and write branches keeps testing the same condition.

Both update methods also get a default `enable = false`. Some caller, probably in one of the files not yet updated, calls them with no argument and means the plain INK mode. I need to find those call sites and make sure "no argument" really means "switch PD off" there. It should never silently turn PD mode off where PD mode was intended. The default only takes the `else` branches, which set `None`, hide the list and re-enable the preliminary-tax hyperlinks. That is the same path as an explicit `false`.

Edge cases: in the Fysiker tab with `enable = false`, only flag 900010012 is cleared. Fields 900005019, 900000027 and 900000159 keep their values, and that does not change. The Handelsbolag reset re-enables its deduction field while `UpdateForPD4313` disables it. I am leaving that asymmetry untouched because it is outside this fix. Every body stays the same apart from dropping `this.`.

Testing: first, the solution builds with no CS0176 or duplicate-member errors. Second, a round trip for each layout: with `Debitering2012`, fields 935010020/935010022 go into 905000114/905000115 and come back to the same slots. With `Debitering2013`, the same holds for 937010020 into 915000114 and back. The same round trip should be pinned for the 939/920 pair. A third test checks the preliminary-tax copy: under `Debitering2012`, 905000015 and 920000015 must not be overwritten from 935020014 or 939020014. Last, calling either update method with no argument must give the same UI and field state as passing `false`.